The bank-account class can only load the rows of the banki table. It cannot add, update or delete a bank account. The company-data window needs to keep bank accounts up to date, and each change should be stored in the database as soon as it is made.

Right now the class only has a constructor. It fills daneZBazy with a ZestawRekordowService over "select * from banki order by id", so the records can be read but never written. The new company window has a bank grid with add, change and remove buttons, and its comment says accounts are saved to banki through cBanki right away. The class therefore needs Dodaj, Zapisz(Id) and Usun(Id).

I'll build on the helpers the class probably already inherits from its base. mDanePodstawowe.mDB.ZapiszDoBazy with an empty condition inserts a row, and I keep the returned id in mId_insert so the caller can select the new row. Passing "id=" plus the id turns the same call into an update. Usun hands off to UsunZTabeli. A single Pola() method pairs Pole_NAZWA with _nazwa and Pole_NR_KONTA with _nrKonta, so insert and update always write the same columns. A test should add an account, edit it, and delete it, checking the banki row after each step.